Tapping the leaderboards button does nothing on iOS, and the player is never signed in to Game Center when the game starts. The button should open the Game Center leaderboard for all-time scores once the player is signed in, so scores are visible.

The controller already counts game opens in PlayerPrefs and has a ProcessIOSAuthentication(bool) callback, but nothing ever starts sign-in, so that callback never runs. It probably sets isIOSAuthenticated, which should therefore stay false. ShowLeaderboards has an empty body. The fix is to call Social.localUser.Authenticate with the existing callback right after the open count is set, so sign-in is tried on every launch. Then ShowLeaderboards opens GameCenterPlatform.ShowLeaderboardUI with leaderBoardNameIOS and TimeScope.AllTime. I am using the GameCenter-specific call and not the generic Social.ShowLeaderboardUI because only the former takes a leaderboard id and time scope.

When the player is not signed in or refuses, the button should quietly do nothing, so the call is guarded by isIOSAuthenticated. This needs the SocialPlatforms and GameCenter namespaces. A test should check that the UI opens only after a successful sign-in callback, and that a failed sign-in leaves the button doing nothing.